When a tee uses the partial-flow method with partial body area on flow enabled, the pressure difference between two ports ignores that setting and always uses the full body diameter. Results then disagree with the branch pressure solved with the same settings. The fix should make that path honour the partial body for Standard and Y tees.

In this path the code clones the unknown port's stream and passes getBodyDiameter() into TeeCalculation along with initPortIndex, finalPortIndex and the inlet data. That is always the full body, even when MethodType is MethodTypeForTee.PartialFlow and PartialBodyAreaOnFlow is set. The branch solve probably already uses getPartialBodyDiameter for that case. So a tee solved for an unknown branch pressure, then checked with every port known, would disagree. I'll keep getBodyDiameter() as the default. Only when both conditions hold and teeType is Standard or Y will I swap in getPartialBodyDiameter(initPortIndex), keyed on the starting port like the solve path. Other tee types keep the full body. I still need to confirm the solve side treats those types the same way.

The test should solve a combining tee's branch pressure with the partial body on. Then it builds a fully known tee at that pressure and asserts that GetPressureDifference(1, 2) returns the solved pressure minus the port-1 pressure.